The test client's form post sends Chinese field values, such as article titles and content, that arrive at the site as "?" characters. Tests that post forms with non-ASCII text, like the new publishing tests, cannot check what was saved. Posts should reach the site the way a browser's form post does.

The form-posting helper URL-encodes every key and value with SiteFixture.Encoding and joins them with "&". It then wraps the body in a StringContent built with Encoding.ASCII and "application/x-www-form-urlencoded". The percent-encoded body is pure ASCII, so using ASCII to turn it into bytes is fine. The trouble is that StringContent also writes "charset=us-ascii" into the Content-Type header. The site reads that charset when it decodes the form, so every byte above 127 becomes "?". The titles in PublishingTests, such as "静态页面的文章甲", would then fail their SQL lookups and static-file checks.

A browser sends no charset, and the site then falls back to its own request encoding. That is probably the same one as SiteFixture.Encoding. I could pass SiteFixture.Encoding to StringContent instead. That would still announce a charset a browser doesn't send, and it would mean trusting the site to map that name correctly. So I keep ASCII for the bytes and clear ContentType.CharSet after building the content. A test should post Chinese text and read it back unchanged.